The Provided database upgrade needs to run a T-SQL script file, but the versioning code has no working way to do this with a clear success result. The upgrade code that calls it stores the result in `ExecutionFailed` and returns that same value, so success and failure are mixed up. The script is cut into batches by GO lines, and each batch must run against the Provided database, or against the office database when that is asked for. The user must also be able to save the script and run it by hand. The caller must get a plain answer: did every batch run?

Today the upgrade code in the other file calls `Versioning.RunDatabaseScript(true, out scriptSaved, latestFileName, false, ParentForm)`, puts the result into `ExecutionFailed` and returns that value. So the meaning of success is read backwards. I want `RunDatabaseScript` in `Versioning` to return true only when every batch ran. The caller then sets `ExecutionFailed` to the negated result and returns `!ExecutionFailed`. That keeps the flag honest and makes the step's return value mean success.

A single `SqlCommand` cannot run a script that has GO separators, because GO is a client-side batch marker. So I split the file text with a multiline, case-insensitive regex. It matches a line holding only GO, with optional spaces around it and an optional semicolon after it. I skip empty or whitespace-only pieces. The regex matches only whole lines, so a GO inside an identifier or in the middle of a line does not split anything.

The connection depends on `isProvided`. If it is true, I use `Provided.clsProvided.GetSqlConnectionStringBuilder()` and return false when that gives null. If it is false, I build a `SQLServer` from the office settings in `MibemexVariables` and use its `sql_Connection`. Each batch uses `INDEX_TIMEOUT`, because upgrade scripts can rebuild indexes and run for a long time. Inside the try block, an error is logged through `frmError.logException` and the method returns false.

When `saveScript` is set, nothing runs. A `SaveFileDialog` copies the file, and `scriptSaved` shows whether the user went through with it. The method still returns false, since nothing was applied, and the caller reads `scriptSaved` to tell a save apart from a failure.

Tests should check the GO splitting: lowercase "go", "GO;", trailing spaces, and GO inside a line not splitting. They should check that the save path returns false and sets `scriptSaved` only on OK. They should also check that the caller turns true into `ExecutionFailed` being false.